The P001Scene script is hard to read because many of its locals have placeholder names: temp_gameObject is used for several different objects, and there are temp_gameObject_m, temp_partical (misspelled), collider0, temp_Data, and time/time2. There is also a stray double semicolon and a hand-written opaque black colour. I want this cleaned up so every name says what the value is, which makes the scene easier to maintain and review. Runtime behaviour must not change at all: same objects found, same order of calls, same fade colour and timing.

The script reuses the name temp_gameObject for three unrelated things. In initScrollMenu it is the instantiated ScrollUI prefab. In initModel it is the "fenrefen" placeholder whose parent, position, scale and sorting settings are copied to the spawned NPC before the placeholder is destroyed with DestroyImmediate. In the startup code it is the "Loading_bg" object that gets hidden and whose Image is stored in Loading_bg. A reader has to work out each meaning from context. The same goes for temp_gameObject_m, temp_partical on the mermaid's ParticleSystem, collider0 (the PolygonCollider2D of whichever model matches curState), and time/time2 in OnFinishLoading, which are the scroll show duration and the demo-action duration used as the delay before clicking the "p001_tail" category.

The fix is renaming only. scrollUI, placeholder/placeholderM, loadingBgObject, mermaidParticles, modelCollider, showTime and demoTime each describe what the value holds. For the fenrefen pair I use "placeholder" because that is the role: a marker in the scene, destroyed once the real model takes its place. Keeping the M suffix matches the existing npc_m/m_curModel_m style, so the fish/human pairing stays clear. The unused lambda argument temp_Data in the home and next click handlers becomes data. I also considered an underscore discard, but data keeps the (o, data) pattern readable.

Two small non-rename edits are in scope. The doubled semicolon after curState = ModelState.Human is an empty statement, so removing it is harmless. new Color(0, 0, 0, 1) becomes Color.black. Unity's Color.black is (0, 0, 0, 1), so the DOColor fade target in both the home and next handlers stays the same. I am not touching the field naming (Loading_bg, m_curModel_m, npc_m) because fields may be referenced from elsewhere or serialized, and this work should stay local to method bodies.

The edge cases are scoping and shadowing. Each renamed local must not collide with a field or another local in the same method. The home and next handlers already use `home` and `next` as fields, and data must not shadow anything in those lambdas. The closure in the earlier mermaid block sits inside nested lambdas, so mermaidParticles needs to be unique there too. The null-check behaviour stays as it is: modelCollider is used without a null check, and temp_partical/mermaidParticles is used right after GetComponent without one. Those are existing behaviours I am not changing here.

Nothing outside this file should need changes, since only locals and lambda parameters are renamed. I should still search the project for any reflection or string-based lookups. That is unlikely for locals, but worth checking.

For verification, the script has to compile cleanly. A play-through of the scene should behave exactly as before. The scroll menu appears and the category demo runs, then "p001_tail" gets selected after the demo delay. Both NPC models spawn at the placeholder transforms and the placeholders are gone. Tapping on the active model with a dragged item still triggers changeDressUp. The loading background fades to opaque black before the scene transition from both home and next.